ElementCaseManager still uses placeholder local names like `flag`, `list2` and `num`. That makes several methods harder to read than they should be. In the garage listing callback, an unused integer parameter says nothing about what it holds. In GetItemUniqueInfoNotServer, a boolean decides the first argument passed to the callback. In the sorting routine, a second list carries the sort wrappers. Please give these variables names that state their purpose, so a reader can follow the code without tracing every assignment. Behaviour must not change. This matches the readability cleanup being done in other UI classes.

Three spots in ElementCaseManager use throwaway names. The coroutine that lists the warehouse passes CommonApi.ListupGarageStart a delegate taking a Bag array and an int called `num`. Only the list is kept in `warehouseList`; the int is ignored. Naming it `capacity` says what I take the second value to be. I'm inferring that from its position in a garage listing, so I should confirm it against the ListupGarageStart callback signature before I settle on the name. The parameter stays unused either way.

In GetItemUniqueInfoNotServer, `flag` starts false. It becomes true only when `ele.isWeapon` or `ele.isArmor` holds and a disguised weapon or clothing packet is built. It is then passed first to `dst`. `isWeaponOrArmor` describes exactly those two branches. A name like `found` would read less precisely, and I don't want to change the control flow. The callback itself stays as declared, Action<bool, weapon, clothing>.

In the sort routine, `list` holds the filtered ElementItemInfo entries and `list2` holds the SortFilterUtil.SortItemInfo wrappers. The wrappers are sorted by reference through ExecItemSort and then unwrapped via `metaData`. I'll call it `sortInfoList`. I'll leave `list` and the `item2` loop variable alone to keep the edit small. The `ref` argument to ExecItemSort has to use the new name as well, and every use of the variable in the method has to move with it.

None of these are fields or public members, so no other file depends on them. All three changes are local renames, and the compiler will catch any reference I miss. Nothing needs a new test. Existing checks of sort order, the weapon/armor flag passed to the callback, and the warehouse list still filling should pass unchanged. If I want extra assurance, one test can feed a weapon, an armor item and a plain item through GetItemUniqueInfoNotServer and check the boolean each time.